Code-behind pages across the HR UX obtain business-logic objects from the factories (RecruitmentBLFactory, SetupBLFactory, TndBLFactory) and immediately cast each result to the interface it already stands for. These casts are noise, hide type mismatches until runtime, and get copied into every new page. Callers should receive correctly typed interfaces and use them directly, with unchanged behaviour.

Today every call site repeats the pattern of assigning something like (IBLScheduling)RecruitmentBLFactory.GetScheduling() to an IBLScheduling variable. In this file that happens in the whereClause lookup via GetAssesmentForm, in BindAverageScoreRating and in SaveAssessmentStatus. The explicit cast only exists because the factory's declared return type is probably broader than the interface the caller wants. If the wrong object were ever returned, the failure would surface only as an invalid cast at runtime. The cleaner fix is for the factory methods to declare the specific interface they return, so the compiler checks it once. Then the casts at the call sites can go.

Dropping the casts here is only valid once the factory signatures return IBLAssesmentForm and IBLScheduling. Otherwise these assignments stop compiling, so the factory classes are the part I still need to look at and change alongside. The same cleanup applies to sibling pages using GetEmployee, GetRejectionReason, GetRequest, getPrefix, GetCourseCalendar and the setup lookups. The casts on GetMaster() results to DataSet are a separate concern and stay as they are. Runtime behaviour should not change. The main check is that the whole solution builds and that these pages still bind and save their data as before.